The track and waypoint editors carry leftover clutter in their drag and list-refresh code. There is an unused map point in the drag handler, a parameter that is only copied into a second local, and scroll offsets read through a redundant temporary. This should be tidied without changing behaviour, so the code is easier to read and maintain.

In the track editor's drag handler, `mpt2` is set to `NewTrack.Points[index - 1]` when `index > 1`, but nothing after that reads it. It is dead code, so I drop it and the condition with it. Since it was never read, its odd `> 1` bound affects nothing. `RefreshListItem` takes `itemIndex`, passes it to `Invoke` through `RefreshListDelegate`, then copies it into a local `index`. I rename the parameter to `index` and delete the copy. The delegate invocation passes the value positionally, so the rename cannot break it.

The waypoint editor's `RefreshListItem` has the same copy, and it also calls `FillCoordinates(itemIndex)`. That call must become `FillCoordinates(index)`. Its drag code reads `mapForm.ScrollPosition` into `delta` for X but reads it again directly for Y, which is inconsistent. I read both directly. Nothing should change behaviourally. A test worth having drags a point and refreshes a list item, then checks that the coordinates and the list text come out as before.